Parsing a connection string breaks in two cases. A trailing semicolon (or doubled semicolons) leaves an empty segment that has no '=' and throws. A value that itself contains '=', such as a password, gets cut short. Both should parse correctly.

Right now the connection string parser splits conn on ';' and, for each segment, takes index 0 and index 1 of a split on '='. Two things go wrong. A string ending in ";" or containing ";;" yields an empty segment. Splitting that on '=' gives a one-element array, so reading [1] throws an index-out-of-range exception. A value like a PWD containing '=' is split into several pieces, and only the part before the second '=' survives, so the password is silently truncated.

I'll drop empty entries when splitting on ';'. For the value I'll split on '=' with a count of 2, so everything after the first '=' stays intact. The key split can keep its current form, since only element 0 is used. A segment with no '=' at all, or one that is only whitespace between semicolons, would still throw, so I should check whether that needs handling too. Tests should cover a trailing semicolon, doubled semicolons, and a password containing '=' that round-trips unchanged into PWD.